The enemy pool hands a parasite activator the wrong kind of body when citizens share the pool, and it never reuses bodies it had to copy. Both need fixing and covering with tests, and the shared test scene must let a parasite spawn without errors.

The pool ignores type in two places. Its inactive-enemy scans check only activeSelf and Check, not whether the enemy is a T. And when it clones, the as T cast can come back null. Clones also never go into m_CloneEnemyList, so copied bodies are not reused once their enemies fade. I'll add the `is T` guards and record each clone in the list. Two tests pin this down. One runs two waves over a single body and expects exactly two citizens to exist in total. The other uses a pool holding a citizen and a parasite. It asserts that the parasite is the one activated, that the citizen stays inactive, and that Engine.Errors stays empty.

The parasite test depends on the common scene fixture. Right now the EnemySkinChanger there is built with m_SkinDatas only, one entry per EnemyName. Spawning a parasite probably reads spore materials from the skin changer through m_SporeMatArray. With that field unset, the spawn would likely log an error and fail the empty-errors assertion. I'll fill it with placeholder Materials made with a null Shader, as m_Materials already uses. I'm giving it two entries. How the parasite indexes that array still needs a look, to confirm two is enough for the 毒タイプ variant. The existing tests should be unaffected, since they never touch that field.